The method that builds the department expense report's temp table is hard to read and review. A local variable is named DynamicObjectCollection, the same as its type. Others are named DynamicObjectCollection2, dateY, dd, e and DynamicObject2. A string called sqlWhere actually holds a full summary query rather than a WHERE fragment. There is also a counter that is never read, and some variables are assigned twice for no reason. I want clearer names and the dead code removed, with the report behaving exactly as before: the same SQL, the same parameters and the same output.

Right now the method reads several values from the custom filter. These are the subject collection from F_SYNEVO_KEMU1, the department collection from F_SYNEVO_DEPS, and the yyyyMM string from F_SYNEVO_YM. It parses that string into the Month and Year fields. From there it builds three SQL statements. The first is the temp-table query in sql. The second is a summary query held in sqlWhere, which the loop reads by column position. The third is a delete for the chosen period, held in a variable named e. It then appends department, period and subject filters to sql, using the @DeptName parameters. The logic is fine. The trouble is the names.

A local called DynamicObjectCollection that shadows its own type name makes every reference look like a static call. DynamicObjectCollection2 says nothing about holding departments. The worst is sqlWhere. The comments around it already say it is the source for the summary-table rewrite, and that the loop indexes its columns as dr[n], but the name suggests a WHERE clause. Someone could easily append a condition to it by mistake. The names dd and e carry no meaning either. In the subject loop, num is incremented and never read. Both sql and sqlWhere are first set to "" and then immediately overwritten.

My plan is to rename locals only. That gives subjects, departments, yearMonth, summarySql, deleteSql, deptName, and item for the loop variables. The list of subject names becomes names. I'll declare sql and summarySql at their first real assignment, drop num, and have GetIdentityFieldIndexSQL return the base call directly instead of going through the iDsetTable temporary. Other parts of the code tempt further cleanup. Month and Year are parsed twice, once before the temp table and once before the period filter. The two large queries share most of their text. The department branches could be merged. I'm deliberately leaving all of that alone, because each of those edits changes either the generated SQL or the order of the steps. A rename should be reviewable as one that cannot change behavior.

There are a few things to be careful about. The comment above the temp-table query says it has "the same shape as sqlWhere below", so it has to name summarySql now, or it will point at nothing. The paramName strings @DeptName0, @DeptName1 and so on must stay exactly as they are. Only the C# variable holding the value changes from dd to deptName. The departments collection is still checked with Count() and the subjects collection with Count, as before. Type is still assigned the array of names. The order of the department, period and subject clauses must not move, because only the department branches emit the WHERE that the later "and" clauses continue.

Nothing outside this class should depend on these locals, since they are all method-scoped. The only signature involved is GetIdentityFieldIndexSQL, and it keeps its override and its return value. The fields Month, Year and Type keep their names, because other members probably read them. I'll check for any other uses before committing, but I won't rename those fields.

A test should pin down that the output is identical. Given a fixed filter with one department, several departments, no department, a set month such as 202403, and a few subjects, the final sql string, the delete statement text, the summary query text, and the contents and order of paramList should match what the method produced before. The Type array should hold the same subject names in the same order. Running the report for a period should still leave the same rows in SYNEVO_t_GBMFYHZMX.